In promotion pricing, when a special-price plan's condition holds, the sale line gets the new unit price but keeps its old line amount. Totals then disagree with price × quantity. The category hierarchy lookup also crashes with an exception on odd-length category codes. Both should behave correctly: amounts kept consistent, and lookups ending cleanly for any code length.

In the plan-application branch, once PubConditionJudge.JudgeCondition passes, curSale.sale_price is set to the rounded has_spe_price and CurPlan is set, but sale_money is left alone, as the comment says. Any line amount shown or summed afterwards is therefore stale. I will recompute sale_money there as sale_price times sale_qnty. I round it to the same number of decimals already used for the price, which comes from the second character of RetailGlobal.PosSaleAmtPointF, so price and money follow one rounding rule. A test should apply a special price to a line with quantity above one and check that sale_money equals the rounded product.

The category walk strips two characters per level and returns -1 only when clsNo.Length is exactly 2. An odd-length code reaches length 1, and the comment says it then throws in Substring. Changing the check to <= 2 returns -1 for lengths 1 and 2, which also covers a short or empty code. Tests should cover a three-character code and a single-character code, and both should return -1 without throwing.